Saving an AP payment recalculates TotalPaid on the matched items and writes it with raw SQL while the save is still being prepared. If the save then fails or is cancelled, those TotalPaid values have probably already reached the database, so they no longer agree with the payment data. The raw writes can also be overwritten when the object space saves its own objects. TotalPaid should change only when the payment save succeeds, and it should end up holding the recalculated value. Matched totals drive payment reporting, so a drift here is a real data problem.

Right now `ObjectSpace_Committing` on `APPaymentMatchedUpdateController` makes two passes over the matched items of the current `APPayment`. The first covers items checked as matched on this payment, and the second covers the items the comment describes after that. For each item it computes `xTotalPaid` and runs `UPDATE {table} SET TotalPaid = @TotalPaid WHERE Id = @Id` through `session.ExecuteNonQuery` for every table in `strTables`. The comment claims these statements join the commit in progress. But Committing fires before the object space has actually committed. If a later handler cancels, validation fails, or the commit throws, those statements may already be applied. I also suspect XPO's own save of the same rows can overwrite TotalPaid with in-memory values, and I need to check that against the mapped classes.

The smallest fix that keeps the computation where it is: Committing keeps working out what each row should become, but only records the table, id and total. A new `Committed` handler replays the recorded updates on the same session and then empties the list. I subscribe and unsubscribe it alongside Committing in OnActivated and OnDeactivated. I could move the updates onto XPO objects instead, but the code deliberately avoids that, and rerouting it would mean loading every matched document. Wrapping everything in an explicit transaction is more invasive than this needs. The trade-off is that the SQL now runs after the commit and is not atomic with it. If one statement fails there, the save stands and the totals are partly updated.

The list must be cleared at the start of every Committing. A cancelled or failed commit never reaches Committed, so its queued entries would otherwise be replayed on the next successful save. Committed also clears the list after running, so a second save with no matched changes does nothing. The ids are stored as strings, as the queries already treat them, and the totals as decimals. The comment needs rewording to say the updates are deferred until the commit succeeds.

Tests should check three things. After a successful save, each listed table's TotalPaid equals the recalculated value. After a save that is cancelled or throws, TotalPaid is unchanged. A successful save that follows a failed one applies only the current values.